The save/delete helpers in API.Core still refer to the data services types under the old Personify.DataServices.Common namespaces, including the PersonifyAPIIntegration sub-namespace. The shared library now exposes these types under Milerel.DataServices.Common, with the integration types under MilerelAPIIntegration, so this file no longer lines up with the library it depends on. It should use the Milerel namespaces throughout and keep exactly the same save, delete, validation and value-propagation behaviour. The whole API.Core layer should build against one consistent naming, with no leftover references to the old product name.

Right now the file imports Personify.ApplicationFramework and four Personify.DataServices.Common namespaces. Most signatures also spell out the full type path. Save takes a Personify...Interfaces.BusinessEntity and a Personify...ServiceInfoDefinition.Entity, and returns Personify.DataServices.Common.PersonifyAPIIntegration.SaveEntityReturnType. Delete returns the same type. PropogateValuesToEntityFromBO, PropogateValuesFromEntityToBO and PropertyHasAValue take the entity and Property types by their full Personify paths. Inside Save, the validation issue locals pp and pp2 are declared as Personify...ValidationIssue.

The need is a namespace rename in the shared library. The return type now lives in Milerel.DataServices.Common.MilerelAPIIntegration, and Entity lives in Milerel.DataServices.Common.ServiceInfoDefinition. Both are declared from the global root. The sibling API.Core code is moving to the same names, and so is the product pricing code, where PersonifyApiParams becomes MilerelApiParams. If this file kept the old paths, the references would stop resolving. Both the root segment and the PersonifyAPIIntegration segment have to change, so swapping only the first word is not enough.

I'm keeping the fully qualified form rather than shortening the names to rely on the imports. The file already uses a bare Entity in PropogateValuesFromEntityToBO and imports several namespaces that could hold similarly named types. The long paths make it clear which BusinessEntity, Entity or Property is meant. Changing that style at the same time as the rename would mix two concerns. An import alias that maps the old name onto the new namespace would keep the stale product name in the code, and the goal is to remove it. So the smallest correct change is a one-to-one substitution in the imports, the parameter and return types, the two ValidationIssue locals, and the New expression at the end of Save.

Some things need a check against this rename. Issue matching in Save splits GetType().Name on dots and compares the last part with the ValidationIssue names on the entity and service definitions. Name carries no namespace, so the rename cannot change that match. The nine constructor arguments to SaveEntityReturnType have to stay in the same order as the new class's parameters, and they do. I will still verify the call compiles against that constructor. Because the namespaces are declared under Global, a reference to Milerel from inside API.Core should resolve to the root. If anything nested under CALNENIX were ever called Milerel, it would shadow the root, so I'll confirm nothing is. The class is Serializable, and any stored or remoted data that records type names under the old namespace probably won't bind any more. That needs a look, but this file can't fix it.

Other parts of the project have to move with this one. That includes the neighbouring API.Core file with GetDataServicesAssociation and GetBOFromDataCache, the application data cache code, the interfaces it implements, and any config or reflection that names types by full string. I'll search the whole solution for "Personify" so no partial rename leaves mixed references.

A test should pin down that nothing except names changes. A save with validation issues should still set HasValidationIssues and fill ValidationIssueMessage and the Messages document from both entity-level and service-level definitions. A delete should still remove the matching business object and commit. Propagating in both directions should still skip empty values the same way. Whitespace-only strings should still count as a value in PropertyHasAValue. Above all, the build should succeed with no remaining Personify references.